Sharing the app should open the native share sheet straight away. Right now some callers first put up a yes/no confirmation dialog. That extra step gets in the way and probably cuts shares. Sharing should behave the same way from every entry point.

Right now UIManager.ShareApp wraps the NativeAPI.ShareApp call in an OnMsgButtonClicked delegate. When askFirst is true, it passes that delegate to mnuMsg.Confirm along with the lblShareConfirm text and Yes/No labels, so the share sheet opens only if the user taps Yes. When askFirst is false, it calls the delegate directly. I want the share sheet to open at once in every case. The simplest fix is to call NativeAPI.ShareApp directly with the same arguments: the product name, the translated lblShareMsg, the source and the language. I'll also drop the summary comment that describes the confirm behaviour.

I'm leaving askFirst in the signature for now, even though it no longer does anything. Removing it would break every caller in one go. Still, I need to look at the callers in other files, and probably clean them up or remove the parameter later. The lblShareConfirm key may end up unused. A test should check that ShareApp with askFirst true calls NativeAPI.ShareApp immediately and never opens mnuMsg.